On the S_sp9 settings screen, the screen preview grows taller than its slot when the display is not widescreen, such as 1280×1024. It then overlaps the screen-size label and the button below it. The preview should keep the screen's shape while staying within its space.

Today the form load sets PIC1.Height from PIC1.Width times GAM_H / GAM_W. That only holds while the screen is at least as wide as the box. The comment speaks of 320 wide giving 180 high for 1920×1080, so the box is designed as 320×180. For 1280×1024 the same formula gives 256 high. That pushes PIC1 past its slot, down onto LBG and CmdUpd. Capping the height alone would distort the shape. Moving the controls would change the layout for every resolution. So I fit the preview inside the designed box instead.

I compare GAM_W × Height with GAM_H × Width, so no division is needed. When the screen is at least as wide as the box, I keep the width and scale the height, which leaves 1920×1080 at 320×180. Otherwise I keep the height and shrink the width, which gives 225×180 for 1280×1024. An exactly 16:9 screen takes the first branch, and the result is unchanged. The test on the 1280×1024 game should assert that PIC1.Bottom sits above both LBG.Top and CmdUpd.Top.